Entity classes still reach the localization and common namespaces through file-local aliases: `Lexicon` in the board meeting entity and `CDE` in the member entity. Other places, including the member entity's own `LocalizedDescription` attributes, already write `Localization.` directly, so the same resource classes appear under different names across files, which makes searching and reading harder. These two entity files should refer to the localization resources and common enums the same way the rest of the code does, with no alias. Behaviour, texts and column settings must stay exactly as they are.

The board meeting entity imports `MelsaTor.Core.Localization` under the alias `Lexicon`. Every `LocalizedDescription` attribute, the `Header` format strings, the messages built in the consistency check (`CheckNoBody`, `CheckNoAttendance`, `CheckNoQuorum`, `CheckVotes`, `CheckDuplicate`) and the captions of `UpcomingFilter` and `ThisYearFilter` all go through `Lexicon.Entities.Assemblies.BoardMeeting`. The member entity does the same with `CDE` for `MelsaTor.Core.Common`, which it uses for `MessagePreferenceSource` and `TransactionType`. Yet that same member file already writes `typeof(Localization.Entities.Transactors.Member)` in its attributes. So a single codebase has two spellings for one namespace, sometimes inside one file.

The aliases are unnecessary. Both files sit under `MelsaTor.Core` (`MelsaTor.Core.Entities.Assemblies` and `MelsaTor.Core.Entities.Transactors`). C# resolves a leading identifier by walking outward through the enclosing namespaces, so `Localization` and `Common` should land on `MelsaTor.Core.Localization` and `MelsaTor.Core.Common` without any using directive. I plan to delete both alias lines and rewrite each reference with the plain namespace name. That matches what the member file already does for localization.

I could also add a normal using directive, or shorten references to just the enum type name. The board meeting file already imports `MelsaTor.Core.Common.Enums`, so that would work for enums. For localization it would not. The resource class is called `BoardMeeting`, the same as the entity, and a bare `BoardMeeting` inside the entity means the entity itself. The qualified `Localization.Entities.Assemblies.BoardMeeting` form is what keeps those two apart. In the member file I am keeping the `Common.Enums.` prefix for the same reason, and to keep the change to a plain rename with no ambiguity.

The risk is lookup order. Before reaching `MelsaTor.Core`, the compiler searches the class members, then `MelsaTor.Core.Entities.Assemblies` or `MelsaTor.Core.Entities.Transactors`, then `MelsaTor.Core.Entities`. If any of those contains a type, namespace or member named `Localization` or `Common`, the short name would bind to it instead. In that case I would get a compile error, or worse, a silently different type. I still need to check that `MelsaTor.Core.Entities` has no `Common` or `Localization` child namespace. I also need to check that neither entity, nor a base class such as `StampedDBItem` or `Person`, exposes a property by those names. The member file already compiles with `Localization.` in attributes, which is reassuring for that name. `Common` in the member file still needs that look.

No behaviour should change. The strings come from the same resource class and the `PropertySettings` arguments are untouched. The criteria and filter construction stay as they are. The member's preference-change logic still stamps `MessagePreferenceDate` and sets `MessagePreferenceSource` to `Office`. The transaction union still filters freed entries to `CashIn`. Other files in the project probably use the same aliases too. They are worth a search, but this change covers only these two entity files.

The main check is a clean build. Beyond that, a test should confirm the board meeting `Header` still formats with `HeaderUnnumbered` when `Number` is zero or less, and with `HeaderNumbered` otherwise. It should check that the consistency messages are the same localized texts as before, and that the filter captions read `Upcoming` and `ThisYear`. On the member side, changing the message preference should still set the source to `MessagePreferenceSource.Office`.